In LinkEditor, the interpolation factor passed to Quaternion.Slerp is wrapped in an explicit float cast that does nothing, because the division already yields a float. The redundant cast is noise in two loops and hides how simple the expression is. It should be dropped with no change in behaviour.

In both loops that build a RotationMatrix, RotationPosition is computed as j divided by (NumberPoints - 1f), and the result is then cast to float. The 1f literal already promotes the division to float arithmetic, so the quotient is a float before the cast runs. The cast adds nothing. It only suggests, misleadingly, that an int or double result needs converting. I remove it in both places, the loop starting at j = 0 and the one running from 1 to NumberPoints - 2, and keep the 1f literal. The literal is what prevents integer division, so the fix has to keep it and drop the cast, not the other way round.

Behaviour stays identical. The same float reaches Quaternion.Slerp, including the endpoint values. The case where NumberPoints equals 1 still divides by zero in float and gives NaN, as it does now. That edge is left unchanged and is outside this cleanup. No other code depends on the cast, so nothing else changes. An existing rotation-interpolation test, if there is one, should still pass unchanged.